Running the program under Mono on Linux breaks three things. Searching the editor text moves past each match without highlighting it, so the user cannot see what was found. Closing the main window or choosing Exit re-enters the closing handler instead of ending cleanly. The CGFC help entry fails, because an address cannot be started as a process there. All three should work as they do on Windows.

In both search branches, the code advances start0 past the match by str.Length and focuses rtb. It never selects the match, so nothing is highlighted. Probably Windows happened to show a selection made elsewhere, but here the found text stays invisible. I'll call rtb.Select(start0, str.Length) before advancing, while start0 still points at the match, in both places. Frmmain_FormClosing calls Application.Exit unconditionally. On Mono that call raises FormClosing again with CloseReason.ApplicationExitCall, so I skip the call for that reason. That keeps menu Exit and the window's close button both ending the program.

helpcgfc_Click passes the address straight to Process.Start. Mono throws Win32Exception for that. I'll catch exactly that exception and hand the address to xdg-open, rather than always calling xdg-open, so Windows behaviour is unchanged. The other help menu item probably calls the same handler and should still be checked. Tests should pin down three things. Exit and Close both leave the form disposed with no open forms. A stub xdg-open on PATH receives the address once per help click. Copy-all and clear on the result box still work.